When the OS cancels a touch that is dragging a stone, for example because of an incoming call, a system gesture or too many fingers, the stone stays held by that finger and stops responding. The drag should end cleanly on a cancelled touch, just as it does when the finger lifts.

Right now the drag loop in S24StoneScript looks at every active touch while dragSet is true. A stone is bound to a finger through stoneid at TouchPhase.Began. It is released only when that same fingerId reaches TouchPhase.Ended. Unity can also end a touch with TouchPhase.Canceled, and in that case the Ended branch never runs. The stone stays tied to a fingerId that will not report again, so the stone sticks and later touches probably cannot pick it up.

The simplest fix is to treat Canceled the same as Ended in that one condition. The release logic behind it already checks stoneid against the fingerId, so it runs unchanged and nothing needs to be duplicated. I'll also update the comment above the loop so it says a finger holds the stone until Ended or Canceled. A test should send Began and then Canceled for the holding finger and check that the stone is released the same way it is after Ended. It should also check that a cancelled touch from a different finger does not release the stone.